In the FontSizes constructor and in Renew, the local percent is first set to 1 and then always overwritten before anyone reads it. This dead initial value adds noise and draws analyzer warnings. Declare percent where its real value is computed, with scaling behaviour unchanged.

Both the FontSizes constructor and Renew start with the same setup. They declare percent as 1d, fetch IUserSettings through DependencyService.Get, call GetFontSizePercent through a null-conditional, and then assign percent from size, falling back to 100 when size is null and dividing by 100d. The 1d is never read, because that assignment runs every time. So the first declaration is a dead store, and it is duplicated in both places.

I'll declare percent with var at the point where its value is computed and drop the separate initializer. This needs no behaviour change. A missing settings service or a null percent still gives a factor of 1, and every property such as ButtonLarge (25d times percent) and ButtonMedium (21d times percent) is computed exactly as before. The constructor and Renew still repeat the same logic. Pulling that into a shared method would be a bigger refactor than this cleanup needs, so I'm leaving it alone. A test should confirm that a null service or a null size gives the base sizes, and that a value like 150 scales them by 1.5.